When the service-check tip dialog is already loaded at the moment a service error comes in, later service errors never show the tip again. The tip should still be skipped while one is open, and appear for errors after it closes.

The method that shows the service-check tip first returns early when _isDialogShowed is set. Otherwise it sets _isDialogShowed to true and only then checks WindowGlobalHelper.ServiceCheckTipDialog.IsLoaded, returning if the dialog is already on screen. In that second early return the flag stays true, but this call never awaits a dialog, so the code that probably clears the flag after the await never runs. Every later call then stops at the first guard.

My fix is to set the flag only after both guards pass, still before the await. That keeps the comment's intent: a second error that arrives while our own dialog is open returns early. I could instead clear the flag inside the IsLoaded branch, but moving the assignment is simpler and leaves one place where the flag turns on. I still need to check where the flag is reset. The SolleRa.Settings using is unused, so I drop it.

A test should cover this sequence. First, call the method while the dialog reports IsLoaded and confirm nothing opens. Then unload the dialog, call again, and confirm the tip appears. Also confirm that two calls in a row while our own tip is pending still open only one dialog.